When a navigation menu is built bottom-up, clicking a leaf item throws or goes unreported. This happens when child items are added to a parent item before that parent is placed in the NavBarControl. Leaf clicks should reach the control the menu ends up in, regardless of build order.

Today `owner` on a nav bar item is a plain auto-property. The click handler calls `owner.menuItemClick(currentBt)` for leaves, and the existing comment says owner must be set first and that EditControl sets it only outside design mode. If an item gets its children before it is attached to the control, those children keep a null owner. That probably happens because assignment reaches only the items present when owner is set. A later leaf click then fails. So owner has to flow down when it is assigned, not only when the item is added.

I'll give `owner` a backing field and have the setter push the value into every existing child in `_Items`. Each child's setter recurses the same way, so deep trees get covered. I skip the push in DesignMode to match EditControl's rule that owner is not set in the designer. A test should build a parent with a leaf, add the parent to a NavBarControl afterwards, click the leaf, and expect MenuItemClick to fire.